After I pick the companies, units and period types in this financial form and confirm, the export window never opens, so I can't get the data into Excel. Confirming should open the export dialog for the chosen selection, with this form as its parent.

Right now the handler builds its request object with `Units = units` and `SelectedPeriodTypes = selectedPeriodTypes`, and then it stops. Nothing hands that selection on to the `Export` form. `Export` needs the ribbon instance, the built object `s`, and one period type. The form keeps `grpcCall` but has no field for the ribbon, so I'll add a private `_syvirixAddonRibbon` field. I need to check that the constructor, or whoever creates this form, actually assigns it. Otherwise `Export` receives null. I'll pass `selectedPeriodTypes[0]`, which assumes at least one period type is selected. I should confirm the earlier validation guarantees that, or guard against an empty list. Setting `parentForm = this` lets `Export` refer back to this form.

There is also a nested `MonthlyActivityTreeDTO` inside this form. The tree-building method's parameter already uses `DTOs.FinancialDTO.MonthlyActivityTreeDTO`, and that class now lives in its own file under that namespace, with the same properties and a recursive `Children` list. I'll delete the nested copy so only one type is left. Any remaining references to the nested name probably need updating. A test should check that confirming with one period type opens `Export` with that type.